Some of the settings-loading code uses throwaway variable names. Examples are a single-letter string that holds the configured sound file folder, and a loop variable called "temp" in the test lookup. These names make the code harder to read and review. The local names should say what they hold, and behavior must stay exactly the same.

When the settings load, the code reads the SoundFileFolder node into a string named s. If Directory.Exists(s) fails, it falls back to the default folder and then to an empty string. Otherwise it assigns s to SoundFileFolder. The name s says nothing, so a reader has to follow the flow to see that it is the user-selected folder and not the default. I will rename it selectedFolder, which matches the existing "Check whether selected folder exists" comment. I will keep it as a local rather than reading the node twice, so the check and the assignment stay on the same value.

GetTest in the settings code has the same problem with its loop variable temp, so I will rename that to test in the same pass. These are pure renames. Null handling, the fallback order and the return values all stay the same. I only need to make sure no other use of s sits in that scope. A test could confirm that a missing folder still falls back, and that GetTest still returns the matching test or null.